The old audio controller has two problems. First, asking it to play a sound by a name it doesn't have can still play something: after searching without a match, it goes ahead with whatever clip it looked at last instead of doing nothing. Second, there is no separate group for music, so music tracks have nowhere to be registered alongside menu, town, factory and character sounds. Unknown names should play nothing, and music should have its own group.

Each lookup method in AudioControllerOld walks a group, assigns each entry to clip (or sound, in the last one), breaks when clip.name equals nameRef, and then plays if clip is not null. The trouble is that clip keeps the last value it was given. When nothing matches, the loop ends with clip holding the last entry it checked, so the null check passes and that clip gets played. A typo in a name therefore sounds like the last clip of the group rather than failing quietly.

The smallest fix that keeps the current shape is to reset clip to null at the end of each pass that doesn't hit the break. A match still breaks out with clip set, and a full miss leaves it null. The same reset applies to the sound variant. I could rewrite these near-identical methods into one shared helper, but this class is the old controller, and a minimal, uniform change across every copy is lower risk. An empty group already leaves the variable at whatever it started as, which probably means null, but that needs a look.

For music I am adding a music group built by its own setup method, next to the menu one, starting as an empty Hashtable stored in __musicAudioClips. That field has to be declared. Adding it second in __audioGroups moves the town, factory and character groups up one index, so any code that reaches groups by position needs checking. A test should confirm that an unknown name plays nothing, that a known name plays exactly that clip, and that the existing groups still resolve.